The view model behind the silencer shape and model pickers relies on ordering and timing rules that nothing in the code explains. Some examples: a fresh image list is built on every read. The model index is reset to 0 only after the model list has been replaced. An index of -1 is quietly ignored. The shape index is matched against enum values. Someone tidying this code could easily "simplify" one of these and break selection or crash the view. Each rule should be explained where it lives, with no change in behaviour.

This is a documentation pass: the code stays as it is and I only explain it. Today, SilencerTypesImages is an expression-bodied property that returns a new list of Border elements every time it is read. The SelectedSilencerTypeIndex setter calls AllowSilencerModels, then sets SelectedSilencerModelIndex to 0, then updates the banner text. The SilencerModels setter notifies and assigns a brand-new SilencerModelsImages list. The SelectedSilencerModelIndex setter stores -1 but returns before any notification or publishing. SelectedSilencerModel just indexes SilencerModels with the current index.

Each of these looks like something that could be cleaned up, and each cleanup would break something. If SilencerTypesImages were cached in a field, two views sharing the same Border instances would fail, because a WPF element can have only one parent. If the model images were cleared and refilled in place instead of replaced, the view would get no change notification for the property and would not rebind. If the model index reset moved before AllowSilencerModels, SelectedSilencerModel would read the old list. I want a short comment at each of these spots saying why the current form is required.

The -1 case needs the most care. A list control can push -1 while its ItemsSource is being replaced. At that moment, reading SelectedSilencerModel would index the list with -1 and throw. The early return already stops the notifications, the publishing and the label updates. I will state that next to the return, and also on SelectedSilencerModel itself, so anyone who adds a reader there knows the index can be out of range. Resetting to 0 after a shape change is valid because every shape's model list has at least one entry.

AllowSilencerModels compares SelectedSilencerTypeIndex with SilencerType values cast to int. So the order of the images in SilencerTypesImages must match the enum order. PublishSilencerModelChanged casts the index the same way and already notes this. I'll also note that an index matching none of the shapes leaves the previous model list in place rather than clearing it. That is how the code behaves now, and I'm only describing it.

In the constructor, setting SelectedSilencerTypeIndex to 0 ends up publishing SilencerModelChanged. That is why events has to be assigned first, and I'll say so there. The null check in PublishSilencerModelChanged gets a one-line reason. For the LanguageChanged handler, I'll note that it only re-reads labels from the shared dictionary and that the work is synchronous, so the returned task is already complete. Other view models are getting a similar comment pass alongside this one, but none of it changes logic, so nothing else has to change in step.

Since behaviour is unchanged, tests should pin down the invariants the comments describe, so that a later refactor that breaks them is caught:
- Changing the shape index leaves SelectedSilencerModelIndex at 0 and makes SelectedSilencerModel the first entry of the new list.
- Setting the model index to -1 neither throws nor publishes SilencerModelChanged.
- Constructing the view model publishes one SilencerModelChanged for the first shape.
- Two reads of SilencerTypesImages return distinct Border instances.
- Each shape index maps to the expected model list, for example RectangularRound gives ASTS then AVSGS.